Security-specific values are not found or are written against the wrong record. Reads from the Security table match on a security ID that has been encrypted, so lookups for a signed-in security token miss their row. Meanwhile the per-security settings reads, updates and inserts bind whatever the shared SecurityId happens to hold. That may be plain or encrypted depending on which path ran last. The Security table should be matched on the plain token ID, and per-security settings should always use the encrypted ID. Both kinds of data then resolve consistently for the same token.

Today there are two kinds of lookup keyed by a security ID. The settings code (the select, update and insert paths guarded by !globalSetting) binds @SecurityID to SecurityId. The Security-table readers also bind a security ID. In the method that runs "SELECT " + settingName + " FROM Security Where SecurityID = @SecurityID", the shared SecurityId is set to DockSecurity.Encrypt(DocUtils.GetSecurityTokenId(rmd), "SecurityID"). In the later method, a local SecurityId is built the same way and bound to readDB. So the Security table is always queried with the encrypted value. The settings queries get whatever SecurityId last held, which ties their correctness to call order.

The cause is that one variable serves two keys that are stored differently. As I understand the intended storage, Security rows are keyed by the plain token ID and settings rows by the encrypted one. Encrypting before querying Security means the WHERE clause cannot match. Because that same assignment overwrites the shared field, the settings code's key depends on which method ran before it.

I will separate the two. In the Security-table reader I will assign SecurityId the plain DocUtils.GetSecurityTokenId(rmd). In the settings read, the update check, the update and the insert I will bind EncryptedSecID instead of SecurityId. I considered keeping SecurityId encrypted everywhere and decrypting only for the Security table. That keeps the ambiguity, though, and it adds a decrypt step for no benefit. An explicit encrypted value for settings and a plain value for Security makes each query's key obvious. EncryptedSecID is used here as if it already exists. I still need to check where it is declared and that it is populated with the encrypted token before any of these settings paths run. If it can be empty or stale at that point, the settings lookups would miss in a new way.

In the later method, the local SecurityId is also used to compute BlankSecurityToken, and possibly elsewhere further down, such as sqlstring1. So I will not replace it. I will capture PlainSecurityId first, keep SecurityId as its encrypted form, and bind only readDB's @SecurityID to the plain value. The blank-token check then behaves as before. The rest of that method's uses of SecurityId need a look to confirm they really want the encrypted form. I should also search for other readers of the shared SecurityId field. After this change it holds the plain ID once the Security reader has run, and anything that assumed it was encrypted would break quietly.

A test should sign in with a known token and check that a Security-table column is read back for it. It should then write a per-security setting and read it back through the select path, confirming the row's SecurityID equals the encrypted token. The test should also run the settings calls both before and after the Security reader, to pin down that their results no longer depend on call order. Global settings should remain unaffected, since they never bind @SecurityID.